When I bring in a changed replicate worksheet, for example going from duplicates to triplicates, the page keeps showing the old replicate count, and the routine sample level does not reliably take the new figures. The page and the level should both reflect the worksheet just returned.

Today, after the worksheet returns, the handler stores the dictionary on the calculator and calls BindReplicateDictionary. That method fills inpRReplicateN from rS.ReplicateCount, which still holds the manager's previous count instead of the worksheet's. Each field assignment probably also fires its change handler, which writes back to the manager while the other fields are only partly filled. So the new worksheet's figures get mixed with the stale count. I want the count to come from wC.TestSeriesDictionary.ReplicatesMax.

I will follow the constructor's pattern. I set _blnSetUp around the bind so the handlers wait, then call BindToReplicateSamples(false) once to write the filled fields back. The control sample page has the same flow and needs the same treatment with BindToControlSamples. A test should paste duplicates and then triplicates. It should assert that the page shows 3 replicates and the pooled Sd of 2.54951, and that the manager's ReplicateCount and SdPooled match.